Workflows that run on an invoice cannot reach the customer the invoice is made out to. Order workflows have the same gap. Invoice workflows should be able to read the customer's details, so that they can act on or record against the right customer.

The Rechnung proxy wraps a cylatroRechnung and exposes only BrowsePK and DisplayValue, which is the invoice number. A workflow designer therefore has nothing on the invoice that leads to the customer. The invoice object already carries tKunde_kKunde, so all that is missing is a property that turns that key into the existing KundendetailsProxy. I name the property "Kunde" and construct the proxy on each access, as the other proxies do. I could expose just the integer key, the way the return proxy does with KundenId. But handing back the full customer proxy lets workflows walk into its fields, and it matches what Auftrag, Angebot and Gutschrift get in the same change.

There are edge cases to keep in mind. If an invoice has no customer, the key is probably 0, and what KundendetailsProxy does with 0 still needs a look. Since the Kunde namespace import is new here, I need to check that it doesn't clash with anything else named Kunde. A test should build a Rechnung for an invoice with a known customer and check that Kunde resolves to that customer's key.